When densifying a target path, the last original point (with its C1, A and C2 angles) is only added when there are more than two input points. With two points the path ends at the first point, and a single point gives an empty path. Every non-empty input should end on its own last point.

The densifying loop runs i from 0 to targetPts_untranslated.Count - 2. Each pass adds an original point and the points inserted after it. The final original point is appended inside the loop, guarded by Count > 2 and i == Count - 2. With exactly two points the loop runs once, and that guard fails, so the end point and its angles are lost. With one point the loop never runs, so nothing comes out. The Count > 2 guard is the bug. Relaxing it to Count > 1 would fix the two-point case, but a single point would still produce nothing, because the append lives inside a loop that never executes.

So I move the append out of the loop. After it, I take last = Count - 1 and, when last >= 0, add that point together with C1, A and C2 at the same index. An empty list still yields an empty path. The grip state list is built afterwards from the densified points, so it probably picks up the extra point without other changes, though that needs a look. Tests should cover one point (one output point) and two points (the path ends on the second point, with matching angle counts).